Several edit actions cast `Order` explicitly to `IEntity` before passing it to `EditSessionWriter.CheckExistingEntityStub<...>`. Related files carry similar casts. These casts add noise and hide the real types. The goal is to remove them wherever the compiler already accepts the value as-is, without changing behaviour.

In this action's validation, when `Order` is not an `INewEntityStub`, the code calls `EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>` and first casts `Order` to `IxteMex.Api.Data.Common.IEntity`. The same pattern shows up in the sibling actions under `IxteMex.Api.V10.Editors.Actions`. In a couple of `ToString` methods the code also reads `.Id` through an `IEntity` cast right after an `is IEntity` check. The sibling `ToString` edits read `Order.Id` directly, so `Order`'s declared type probably already exposes `Id` and converts implicitly to whatever `CheckExistingEntityStub` takes. That makes the cast redundant, though the declared type still deserves a quick check.

Dropping the cast is the smallest edit that removes the noise. An upcast cannot change which overload is chosen here, so behaviour stays the same. The `INewEntityStub` branch keeps its `NewEntityStub` cast because that is a real downcast. The check that matters is a clean compile across all touched files. Existing validation tests should still pass unchanged for both new and existing orders.